After switching databases with ChangeDatabase, it is unclear whether schema metadata follows the new database. The connection's GetSchema("TABLES") should list tables in the database currently in use, with the correct TABLE_CATALOG. The test should also start from a clean, known database state every run.

The ChangeDatabase test currently creates xgtest_other inside a try/catch that swallows any exception. On a rerun, the database is left over from an earlier run and keeps any tables made there. The swallowed exception also hides real setup failures. I will drop the database first with IF EXISTS and WITH (FORCE), so that lingering sessions do not block the drop, and then create it fresh without the catch. That way a setup failure fails the test loudly.

The test then checks only conn.Database and current_database(). Neither proves that metadata queries follow the switch, because GetSchema could be pinned to the original catalog. So I will create t_other_listed after the switch and assert that the row GetSchema("TABLES") returns for it reports TABLE_CATALOG as xgtest_other. The fresh database means the table name cannot collide with a leftover from an earlier run.